The restart and replay handlers in the game-over screen, and the similar ones in the pause, home and life screens, park every looked-up component in a temporary local that is used once and then dropped. This makes these already long click handlers noisier than they need to be, and repeats names like _SurfaceMovement across branches. I want these handlers tidied so each lookup-and-call reads as a single statement, with the game behaving exactly as it does now.

In MyGameOverScreen's handler, the branch taken when PlayerPrefs "Help" is 1 pulls _ObstacleCreation and _SurfaceMovement from GameManager.instance into locals just to call Init on them. The other branch finds "LEVELMANAGER/SurfaceManager" and "LEVELMANAGER/ObstacleManager" by path into locals of the same names, then calls Init and cleanObstacles. None of these locals is used again, so I can chain each call onto its lookup. I keep the order of calls as it is. The surface Init still runs before the camera is moved back to x 0, and cleanObstacles still runs after. _CamTransform and _timeGUI stay as locals because each is used more than once. If a Find or GetComponent returns null, the handler fails with the same null reference as before, so there is no new failure mode. I am not adding null checks here, because that would change behaviour in what is meant to be a tidy-up.

The same pattern appears in MyPauseScreen's Restart, in MyHomeScreenManager, and in MyLifeScreen's InAppLifeManager calls and collision z-position, so I update those in the same way to keep things consistent. No test should see any difference. A manual pass should confirm that restart from the pause and game-over screens, and the replay path with Help both on and off, still reset the obstacles, surface and camera as before.